Single-player progress has to survive a restart. The Block Puzzle record should only be replaced by a better score, and the day, week and month records should count only scores from their own days. For that, the date of the last daily score must be written to and read back from PlayerPrefs the same way as any other stored date.

In the load method of this score model, `dailyScores` and `allTimeHighscore` are read under keys built from `gameId` and `level`. `dateOfLastDailyScore` is read under the same kind of key through a helper named only for this purpose, `GetDateOfLastDailyScoreWasRecordedFrom`. `Save` writes it back through the matching `SetDateOfLastDailyScoreWasRecordedTo`. Turning a `DateTime` into a string for PlayerPrefs and back is not specific to daily scores. I would rather use one general pair of date-time helpers in `PlayerPrefsUtils` than keep a pair tied to this one field.

The key strings stay exactly as they are, so nothing already saved has to move. I still need to check what the general getter returns when the key is missing on a first run, and that its string format reads back the same value it wrote. Other callers of the old helpers probably need the same update. The period-record test should pin this down: it sets scores a set number of days back, restarts, and expects the day, week and month records to reflect only their own days.